The NRT 24 Pres calculation does not properly see a building made with the nonresidential wizard. Its result should report the conditioned nonresidential floor area, apply the office lighting allowance and judge the envelope of the wizard's zones. We need a test proving this end to end: wizard, then calculation. Today nothing checks that the calculations see the wizard's output.

Today WizardTests has one test, TheWizardFillsTheBuilding. It builds a Project, steps the NonresWizard through every page with Next, giving each zone's room a floor area and a south wall, clicks Finish, and then asserts on zones, rooms and dropped components. The driving of the wizard is tangled with the assertions inside that single [Fact]. A new test class for the calculation needs the same filled building, but with the project prepared first (a location, a default wall assembly). So I'll pull the wizard-driving part out into an internal static RunWizard(Project) that takes the project from the caller. The existing test becomes a Project constructor, a RunWizard call and its unchanged assertions. FindButton also becomes internal so other test classes can use it. Copying the page-stepping code into the new class would duplicate it, so sharing is better.

The new test should pin down three things after the calculation runs: envelope non-compliance for heavily glazed R-13 walls, FloorArea equal to 2000 per zone, and the 0.75 lighting standard. The calculation also needs to start filling FloorArea from the nonresidential conditioned spaces. The doc comments have to be split between the helper and the test so each describes what it actually does.